Every numeric metadata property type (float, double, decimal, int, long, short and others) carries its own copy of the same min/max logic: writing minInclusive/maxInclusive schema facets, reading them back, and rejecting out-of-range values. The copies have already started to drift, such as how values are formatted. I want one shared range behaviour for all of them, so a fix or change is made once and stays consistent across types.

Right now the float property writes a MinInclusive facet only when Minimum is not float.MinValue, and a MaxInclusive facet only when Maximum is not float.MaxValue, formatting each with XmlConvert.ToString. On load it sets Minimum or Maximum from an XmlSchemaMinInclusiveFacet or XmlSchemaMaxInclusiveFacet via XmlConvert.ToSingle. On validation it casts the value and calls ThrowValidationFailed with MinInclusive if it is below Minimum, then with MaxInclusive if it is above Maximum. The double, int, long, short and decimal types repeat this almost word for word. The int-family and decimal types pass the raw value to AppendFacet instead of formatting it. I will pull this into generic helpers on the shared base. Each type then passes its values, its type's MinValue/MaxValue sentinels and the matching XmlConvert converter.

I want the helper to keep the exact semantics. The bounds stay inclusive, min is checked before max, and both use the same constant names. NaN still compares false both ways, so a NaN value keeps passing as it does now. Loading will write the backing fields (_dMinimum/_dMaximum here) by ref, not through the Minimum/Maximum setters. So I still need to check that those setters do no extra work, such as validation or change notification, that would be skipped. The decimal type now formats through XmlConvert.ToString, and I need to confirm that text matches what AppendFacet produced. Tests should check that facets are left out at the sentinel defaults and written otherwise. They should also cover a write-then-read round trip for each type, and that values at the bounds pass while values just outside fail with the right facet name.